The button color properties of this PlotLab control (glyph, border, background, mouse-over border and background, mouse-down border and background, disabled glyph) declare their defaults in a way the designer cannot match against a real Color value. As a result, the property grid always shows them as modified (bold), "Reset" is wrong, and the designer writes every color into the form's code even when it equals the default. The default metadata for these eight properties should be expressed as actual Color values. Then the designer recognizes unchanged colors, stops emitting redundant assignments, and resets to Yellow, Green, Black, Lime or Olive as documented.

Each of the eight color properties carries a DefaultValue attribute built from a System.Drawing.KnownColor enum member, such as KnownColor.Yellow or KnownColor.Green. That constructor stores a boxed KnownColor as the default. The properties themselves are almost certainly typed as System.Drawing.Color, given their descriptions and the UITypeEditor they use, though I should glance at the getters to confirm.

That type mismatch is the cause. The component model decides whether a property is at its default by comparing the current value with DefaultValueAttribute.Value through Equals. A Color never equals a KnownColor, so every one of these properties looks modified. The property grid shows them bold, ShouldSerialize reports true, and the code generator writes them into InitializeComponent on every form. Reset also either does nothing useful or cannot produce a Color from the stored enum.

The attribute has an overload that takes a Type and a string, and it converts the string with that type's TypeConverter. Passing typeof(System.Drawing.Color) with "Yellow", "Green", "Black", "Lime" or "Olive" makes the stored default a real Color from ColorConverter. That is the usual idiom for Color defaults in attributes, since a Color cannot be an attribute constant. I could instead add ShouldSerializeXxx and ResetXxx methods per property, but that is sixteen more members for something the attribute already handles. Color.FromKnownColor cannot be used in an attribute argument at all. So I swap the attribute form and keep the same color names.

One edge case is Color equality. Color.Equals compares name and state as well as ARGB, so a Color made with FromArgb(255,255,0) is not equal to Color.Yellow even though it renders the same. The converter's "Yellow" gives the named known color. It will only match if the backing fields are initialized with Color.Yellow and similar named colors. I need to check that each field's initializer matches its attribute: Yellow for the glyph and mouse-down border, Green for the border, mouse-over background and disabled glyph, Black for the background, Lime for the mouse-over border, and Olive for the mouse-down background. If any field uses FromArgb or a different color, the grid would still show it as modified, or Reset would change the visible appearance. The string names must also be exact known-color names. ColorConverter resolves these standard names regardless of culture, so that part should hold.

Nothing else in the file needs to change. The Editor, Description, DesignerSerializationVisibility and Browsable attributes stay as they are. Existing forms that already serialized these colors still compile and behave the same. The designer will simply drop the redundant lines the next time it regenerates them. LocalPropertyEditor in the design assembly probably does not read DefaultValue, but a quick check would not hurt.

A test should reflect over the eight properties, read each DefaultValueAttribute, and assert that its Value is a Color equal to the expected named color. It should then construct the control and, through TypeDescriptor, assert that ShouldSerializeValue returns false for each property on a fresh instance. After assigning a different color, ShouldSerializeValue should return true, and ResetValue should restore the expected default.